When a project is deleted and a new project is then made under the same name, File > Import of a My Inventory row that names the project can attach the imported inventory entry to the deleted project instead of the live one. Its category link, such as filing under "Joinery", can go to the deleted project the same way. To the user the import seems to do nothing, because the entry sits on a row they can no longer see. Import should resolve a project name to the live project whenever one exists, and fall back to a deleted one only when no live project carries that name.

In the import controller, the project for a row is found by calling projects.Find on the full projects table with the project name. That table holds deleted projects too, since deletion only sets the deleted flag and keeps the row. When a deleted project and a live one share a name, Find returns whichever it meets first, which is probably the older deleted row. The MyInventoryProjects entry and the module item category link are then built from that row's ID, so both end up on a project the user cannot see.

The smallest fix keeps the lookup where it is and gives it a preference. I first run Find on a DataView of projectsDataTable filtered to rows whose FIELD_PROJECTISDELETED is false. I only fall back to the unfiltered table when that search returns null. The flag column may not be stored as a boolean, so the filter converts it with Convert(..., 'System.Boolean') rather than comparing it raw. I use ToTable on the view because Find takes a DataTable. I keep the fallback on purpose: some imports probably rely on matching a project that exists only as a deleted row, and dropping deleted rows completely would change that behaviour. This needs only a targeted preference, not a new lookup method on the projects class.

Edge cases. With no deleted duplicate, the filtered search finds the same row as before. With only a deleted row, the fallback returns it as before. Rows from the filtered table are copies, but the code that follows seems to read only fields such as the ID from currentDataRow. I still need to check that nothing writes back through that row expecting it to belong to projectsDataTable. If two live projects share a name, Find still picks one of them as it does today.

The test should go through the UI path. It creates "Plane" through File > New and Save, deletes it with the info panel's Delete and confirms the dialog, then creates "Plane" again. It then imports a CSV row of that project filed under a unique "Joinery" category through File > Import. It should assert that no dialog is left pending and that exactly one inventory entry exists between the two IDs, belonging to the new project. It should also assert that the only module-3 category link for Joinery points at the new project's ID.